The UADP key-frame data set message processor no longer builds against the current signatures of the code it calls. Its calls to the data set message parser, to the parse-failure callback and to the pub/sub locator constructor still use the old parameter names and pass arguments those members no longer take. The delta-frame processor has the same problem. Both processors should compile again against the current signatures, with behaviour unchanged: the same timing, origin, encoding flags, metadata lookup and locator values should reach the parser and the failure callback as before.

The key-frame processor builds a PubSubLocators from the network message's publisher id and writer group id and the data set message's DataSetWriterId. It also passes connectionName and dataSetMetaDataKey explicitly as null. It then calls parser.Parse with named arguments: tickReceivedOrGenerated, dateTimeOffsetReceivedOrGenerated, origin, dataSetFlags and obtainDataSetMetaDataDataSetMetaData, and so on. On failure it calls UadpDataSetMessageProcessorCallbacks.OnParseFailure with tickObtained, dateTimeOffsetObtained, parser, treeParser and result. Everything is passed by name, so once the parameter names of those members change, every call site stops compiling, even where the values are right.

The fix is to rename the named arguments and keep the values as they are. The tick and timestamp go to tickReceived and dateTimeOffsetReceived, the flags to encodingFlags, the metadata delegate to obtainDataSetMetaDataFunction, and the failure callback gets tick, dateTimeOffset, target, source and operationResult. For the locator, I drop the two explicit nulls. That is probably right if the constructor now defaults those parameters or no longer takes them; I need to confirm that before relying on it. I keep named arguments rather than switching to positional ones. The existing comment says naming keeps the different argument order between key-frame and delta-frame harmless, and positional calls would lose that protection. The metadata delegate stays lazy, so the lookup still runs only when the parser asks for it.

The delta-frame processor gets the identical renames, because it calls the same members. I also still need to check the other OnParseFailure call sites and anywhere else PubSubLocators is built with the old named parameters. For a test, I would check that key-frame and delta-frame messages still decode to the same values. On a malformed message, the failure callback should receive the same tick, timestamp and locators as before, and the metadata callback should run only when the parser requests it.